Calling `Move2TargetPosition` on a `ScrollRect` currently requires a smooth time at every call site, even though most callers just want an ordinary scroll duration. Callers should be able to pass only the target and get a sensible default duration, which keeps the many simple calls short and consistent.

Right now `Move2TargetPosition` takes `target` and then a required `float SmoothTime`. The parameters after it (`moveIfView`, `offset`, `ease`) already have defaults, so `SmoothTime` is the only thing stopping a call with just the target. I'll give it a default of 0.5f. The other option the code suggests is a second overload without the duration, but that adds an extra method for the same result. Because `SmoothTime` comes right before the already-defaulted parameters, the default can go in place without reordering anything, and existing positional calls keep compiling.

One edge case: a caller who wants to set `moveIfView` or `offset` but keep the default time now has to use named arguments. In the same spirit, `UpdateClickableArea` elsewhere gets `fingerVisible = true` as a default. A test should check that a call with only the target tweens over 0.5 seconds, and that passing an explicit duration still overrides it.